The amplified axial maximums returned by the load collection are wrong. The amplified scan and the plain maximum-axial scan share one cache, so whichever runs first after the loads are assigned decides what both report. Amplified tension can come back unamplified, and the reverse. The amplified compression maximum also never rises above zero, because negative (compressive) loads are not turned into a positive magnitude. Both queries should give their own correct results in any call order, with compression reported as a positive magnitude. Connection checks rely on these design forces.

Right now UpdateMaxAmplifiedAxial skips its work whenever mMaxAxialCompression or mMaxAxialTension is non-null. It then writes its results into those same two fields, which UpdateMaxAxial also owns. After the method that clears the cache sets both fields to null, the first of the two update methods to run fills them, and the other returns early. So MaxAmplifiedAxialTension can return the unamplified maximum if the plain query ran first, and the plain query can return amplified values if the amplified one ran first. The doc comment on the method even admits to this sharing. I want it gone.

There is a second fault inside the loop. The local named loadAxialCompression is Math.Max(loadAxial, 0), and loadAxialTension is Math.Min(loadAxial, 0). The names are swapped. The positive branch happens to pick up the right value. In the else branch, though, the running compression maximum starts at 0 and is compared against a value that is zero or negative, so it stays 0 for ever. The code treats positive as tension and negative as compression. I'll make the compression local the absolute value of the negative part and the tension local the positive part, and feed each into the matching branch.

I could have dropped the cache for the amplified path and rescanned on every call. But the class already caches the plain maximums with nullable fields that are reset in one place. Giving the amplified path its own pair, mMaxAmplifiedAxialCompression and mMaxAmplifiedAxialTension, follows that pattern. They need to be declared next to the existing pair and nulled in the same reset, or a reassignment would leave stale amplified values. MaxAmplifiedAxialTension has to read the new field. Any compression accessor for the amplified path probably reads mMaxAxialCompression today and still needs a look so it reads the new field.

A test should assign a mix of tensile and compressive loads of a type that AmplifiedAxial scales. It should then call the plain and amplified queries in both orders and check that each returns its own value. It should check that amplified compression is a positive magnitude and not zero. A second assignment should show that both caches are refreshed.